The repeated-field reading loops in the `torroria` type model's partial class are harder to read than they need to be. Inside each `do … while` loop that reads list elements (equipment, material and item-info lists), the code first copies the target list into a fresh local such as `list2` or `list4`, then adds the element through that copy. The copy does nothing. I want these loops to add straight to the list they already hold. Deserialization behaviour, element order and the fresh-instance-per-element rule must not change. The point is code that is easier to review.

Each repeated-message field in these `Read` methods follows the same shape. The method prepares a list (`list` or `list3`), notes the field number, and then loops. On every pass it declares a new local (`list2` or `list4`) and assigns it the same list reference. It then starts a sub-item, reads an element by passing null so the element is a fresh instance, ends the sub-item, and calls `Add` on the local. The loop repeats while `reader.TryReadFieldHeader` still sees the same field number. The local is only ever an alias for a list that already has a name in scope. Nothing in the loop body reassigns `list` or `list3`, so the alias always points at the same object.

That alias is the whole problem. It does no harm, but it is noise. It re-declares a typed local on every iteration, repeats the long generic type name such as `List<MessageDef.Send_Msg_C_ChangeItemToToMaterial.ItemInfo>`, and makes a reader wonder whether the two variables can differ. I will drop the alias and call `Add` directly on `list` or `list3`. I considered moving the alias above the `do` so it is declared once. That still leaves a second name for one object. Using the variable that already exists is simpler and changes nothing else in the loop. The comments about passing null, so that each element is new and never merged into an earlier one, stay as they are. They still describe the code accurately.

Behaviour should be identical. Adding through the original reference or through an alias of it reaches the same list. Elements are appended in the order they are read, and each element is read into a new instance. If the list reference were somehow null at that point, both forms would fail at the `Add` call in the same way, so I am not changing that either. The field numbers, the sub-item token handling and the loop condition are untouched. One place needs care: methods that hold two lists (`list` and `list3`) must keep each add pointed at its own list. The equipment loop adds to `list` and the material loop adds to `list3`, and I must not swap them.

The same alias pattern appears in the sibling partial-class files of `torroria`, under other names: `items`/`items_`, `__dstValue0`/`__vectorinst2`, `equipmentInfoList1`/`equipmentInfoList`. Some of them also have single-use copies of a read result before a null check, such as `addItem`, `skillInfo3` and `material3`. Those should get the same treatment, so the class reads consistently. Each one keeps its existing condition that a null result leaves the field unchanged.

For tests, I want round-trip deserialization of messages whose repeated fields hold zero, one and several elements. The checks should confirm the count and order of elements, and that each element is a distinct object. Where a method fills two lists, a test should confirm that equipment and material entries land in the correct list. The same test should also check that a non-repeated sub-message field is still kept when the read returns null.